In the cached-file size check, the variable holding the source file's length is named `oorSize`, which is unclear to anyone reading or maintaining it. It should get a descriptive name that reads as the original file's size, with no change in behaviour.

The check reads the length of `cachedFilename` into `size` and the length of `localFile` into `oorSize`. For ".aenc" copies it throws `FileSizeMismatchException` when `size` is smaller than the source. For any other copy it throws when the two sizes differ. The comments already speak of the "original file". The abbreviation "oor" is unclear, though, and nothing nearby explains it. Renaming it to `originalSize` makes the variable match the comments and the meaning of `localFile` as the source.

This is purely a rename of a local variable. The comparisons stay exactly as they are: `<` for encrypted copies and `!=` otherwise. The arguments passed to the exception stay in the same order. Because the name is local to this block, only its declaration, the two comparisons and the two exception constructions need updating. No other code should be affected. No new test is needed, but existing tests on the size-mismatch behaviour should pass unchanged.